The device-type enum mixes naming styles: some family members are all caps (MULTILOGGER, RSLOGGER, COMMETER, ULOGGER, SGX_SENSOR, UNKNOWN) while newer ones use PascalCase. The family members should be renamed to Multilogger, RSLogger, Commeter, ULogger, SgxSensor and Unknown. The per-device MSX entries classes are also being grouped into their own device namespaces. The MSX entries factory must follow both moves, still compile and still hand back the right entries container for every supported device. Unsupported types should keep failing as they do now.

The factory has two paths. The first switches on a DevType and builds an entries container from the raw blocks: the PC info, configuration, device info, data and record info blocks, plus the RAM print and operating log for the ULogger. The second switches on MSXDevType and builds an empty container from the PC info alone. The first switch names MULTILOGGER, RSLOGGER, COMMETER, UNKNOWN, ULOGGER and SGX_SENSOR, so it stops compiling once DevType uses the PascalCase names. I rename those case labels and nothing else. MS, MOISTURE, INVALID and ULOGGER_OLD keep their names; MOISTURE, INVALID and ULOGGER_OLD stay in the group that throws NotSupportedException, and the default branch is untouched.

MSXEntriesMultilogger now lives in Melvitia.MSXUtils.Multilogger. Inside Melvitia.MSXUtils, writing Multilogger.MSXEntriesMultilogger reaches that child namespace without a new using directive, so I qualify both construction sites that way. The RSLogger, ULogger and SgxSensor containers move into sibling namespaces too but are still written unqualified here. I need to check that a using directive or something else resolves them. If not, they need the same treatment.

One visible side effect: the NotSupportedException message formats deviceType into its text, so an unknown device now reads "Unknown" instead of "UNKNOWN". Anything matching on that text needs a look. Tests should check that each supported DevType returns a container whose DevType is the matching MSXDevType, that the ULogger path fills the RAM print and operating area blocks, that the MSXDevType path still builds a Multilogger container, and that Unknown, INVALID, MOISTURE and ULOGGER_OLD still throw NotSupportedException.